The weapon item script in the game shop uses the generic local name `num` for two unrelated values. In one method it holds the star count that comes from the weapon grade, and in another it holds the horizontal distance that drives the page-dot fade. Readers have to work out each time what `num` means. Rename these locals so their purpose is obvious, and keep the behaviour exactly the same.

Right now the grade-to-stars block sets `num` to 1 by default. It then overwrites `num` for "C", "B", "A", "S" and "SS", giving 1 to 5, and loops from zero up to `num`, calling SetActive(true) on each `star[i]`. Separately, when `dot` is not null, the fade code stores the x offset between the item and the dot in a float `num`, takes its absolute value, and sets `dot.alpha` to 1 minus that value when it is at most 1. Otherwise it takes the else branch. The comments already describe these as a star count and a distance, so the name is the only thing hiding what the values are.

I'll rename the int to `starCount` and the float to `distance`. Each is local to its own method, so no other code can depend on the names and nothing outside this file needs to change. I'm deliberately not restructuring anything. Replacing the if/else chain with a lookup, or clamping the alpha with a Mathf call, would be tempting, but either one would change more than naming. The odd cases stay as they are: an unknown grade still shows one star, and stars are never switched off. There is no new behaviour to test. A quick check that the star count for each grade and the dot alpha at a few distances, for example 0.3 giving 0.7, are unchanged would confirm the rename is purely cosmetic.